The Keycloak service registration forces OeCore to be resolved first, only so that OeCore.Presets is filled before the service reads it. That hidden ordering hack couples startup to an unrelated singleton. The Keycloak service should be created directly, with only its settings and named HttpClient.

Right now the KeycloakService factory calls sp.GetRequiredService<OeCore>() and throws the result away. The comment says this is done to fill OeCore.Presets, which the service reads. Only then does the factory create the service with ActivatorUtilities and a named HttpClient from IHttpClientFactory. Building the service therefore also builds OeCore as a side effect, and the real dependency is hidden behind a static. Since no other file changes with this one, I'm assuming KeycloakService no longer needs OeCore.Presets to be set up when it is created. I still need to check that in the service before I drop the call.

The fix is to make the factory a plain expression: ActivatorUtilities.CreateInstance with the named client, and nothing else. I'm not adding an explicit OeCore constructor parameter, because that would just move the same coupling somewhere else. One risk: if some code path reads Presets from the service before OeCore is built elsewhere, it would now see them empty. That path still needs a look. A test should resolve KeycloakService from a container where OeCore has never been resolved and check that it is built and behaves correctly.